When stations are staged into the temp station table, a station whose name is not in the station groups loses the code the caller set and is written with an empty code. The comment in the code says the caller's code should stay, so rows like 南港/1005 should reach staging unchanged, while known names still get their group code.

In InsertStationDB2 the code looks up each item's name in TrainStationCode and wraps the result in Convert.ToString. The next check, sStationCode != null, is meant to leave the caller's code alone when the name is unknown. But Convert.ToString of a null object returns an empty string, not null, so the check always passes. Every unknown station has its StationCode overwritten with "" in place, and that empty code is what gets staged. The null check is never false.

My fix is a direct cast to string instead of the conversion. A missing key then gives null, and the existing branch works as its comment says. This probably assumes the lookup returns null for a missing key and stores strings, so the cast does not throw. I would rather not add an IsNullOrEmpty check, because it would hide what the lookup really returns. A test should group the stations, then stage one known name with no code and one unknown name with code 1005 in the same call. It should assert that the known name gets 1008, that the unknown name keeps 1005, and that the temp table has the 南港/1005 row.